Several member screens have handler and control names left over from copied code. For example, the member recharge log control's Load handler is named after the sell-goods log. Rename these to match their screens so the code is easier to read and maintain, with no change in behaviour.

The UC_MemberRechargeLog control wires its Load event to a method called UC_SellGoodsLog_Load. That method sets the control's background colours. The name probably comes from copying the sell-goods log screen, and it suggests the wrong screen to anyone reading or searching the code. I'll rename the method to UC_MemberRechargeLog_Load and update the designer line that subscribes it, in the same step. If I change only one of the two, the build fails.

This is one piece of a wider naming cleanup. The member-level screen gets dgvData_CellMouseDown and chkAll instead of lblAllowAuto. Form_Recharge's text box becomes txt_RechargeAmount, and the UI tests that type into it by name need updating to match. Behaviour should not change at all. A test should confirm that the recharge log still applies its background colours when it loads, and that the renamed recharge field is still found by name.